Closing a scene editor with the window's own close button doesn't tell the owner the editor is gone. The word count never refreshes. After the text is stored into the scene, the editor still counts as changed. The editor should report dismissal however it closes, keep the word count current, and stop treating stored text as unsaved.

Right now `CloseEditor` raises `DismissEditor` with `ScID` as the sender and then calls `View.Window.Close()`. That event only fires when the editor closes through that path. Closing the window by other means probably skips it, so the owner keeps a stale reference. `ViewWillDisappear` already stops `BackupTimer` and unlocks the scene, which makes it the one place every close passes through. I'll raise `DismissEditor` there, after the unlock and before the base call, and drop it from `CloseEditor`. Leaving it in both places would probably fire it twice, since `Window.Close` should lead into `ViewWillDisappear`.

`StartWCTimer` is empty. I'll make it call `ShowWordcount` through `BeginInvokeOnMainThread`, so UI work stays on the main thread even if a timer callback calls it. I should check where it's called from, probably the backup tick.

In `FormToScene`, once `txtMain.GetMarkup()` is copied into `Sc.Markup`, I'll set `txtMain.Dirty` to false.

Tests should check three things. `DismissEditor` fires exactly once with the scene ID, whichever way the editor closes. The word count updates. `Dirty` is false after `FormToScene`.